The second resource-string table, ResourceStrings2, is being consolidated under the SpreadResources class, and the separate SpreadResources2 holder class is going away. Every lookup still written against SpreadResources2 will stop compiling. The default table and pivot table style names in this file, along with all other localized strings, must keep resolving to the same text after the move.

This file sets two static readonly fields, defaultPivotTableStyleName and defaultTableStyleName, by calling SpreadResources2.ResourceStrings2.GetString with the keys "DefaultPivotTableStyleName" and "DefaultTableStyleName". Once ResourceStrings2 is reachable only through SpreadResources, those initializers are the only thing in this file that breaks. Since they are static initializers, a broken or empty lookup would affect every use of the default style names. The keys stay the same. Only the owning class changes, so I retarget the qualifier to SpreadResources.ResourceStrings2 and leave the rest alone. I am not adding a temporary SpreadResources2 alias, because a shim would keep the duplicate name alive.

The same rename has to reach every call site in the project. These include the undo action ToString, the Thickness checks, the calculator title, barcode exceptions, data binding errors, the print preview caption, and the places that write global::SpreadResources2. I still need to check that the .resx backing ResourceStrings2 keeps its manifest name. A test should look up both style-name keys through SpreadResources.ResourceStrings2 and confirm each returns a non-null string.